Converting a 'u' price-scale value back from fractional form turns the wrong inputs into the wrong numbers. Any value whose last digit is 2 or 7 gets an extra 5, so values like 102.2 or 102.12 come back as 102.25 or 102.125. Also, a price scale with a zero or negative denominator should not be processed. Round-trips should give back exactly the original price, whichever decimal separator the culture uses.

ToFractional shortens a 'u' value only when it has exactly four decimals ending in 25 or 75, dropping the final 5. The reverse path in ToDecimal undoes this too broadly. It formats _fractional with ToString and appends '5' whenever the last character is '2' or '7', however many decimals there are. So inputs with one, two or four decimals ending in 2 or 7 get corrupted. The fix is to mirror the forward rule. I append the 5 only when there are exactly three decimals: the character four from the end must be '.' or ','. Both separators count because ToString follows the current culture. I put the Length >= 4 check ahead of the Length - 4 indexing, so short strings such as "2" or "7" cannot go out of range. The comments in both methods should state the quarter/four-decimal rule accurately.

Separately, if the looked-up SPriceScaleItem has m_lDenominator <= 0, I return _fractional unchanged instead of running the conversion. The later arithmetic probably divides by or depends on the denominator, and an unknown code likely yields such an item.

Tests should check for 'u':
- 102.122 becomes 102.1225 and 102.127 becomes 102.1275.
- 102.2, 102.12 and 102.1232 are left unchanged.
- A comma-decimal culture gives the same results.
- Single-digit values do not throw.
- A scale with a non-positive denominator returns the input as is.